The header cell's hover flag is named as if it tracked keyboard focus, but it only records whether the mouse is over the cell. This misleads anyone reading or changing the painting code. Rename it so the name says what it tracks. Behaviour must not change.

The private bool IsFocusOn already carries the doc comment "鼠标是否悬浮在单元格上", meaning whether the mouse is hovering over the cell. The iHeaderCell_MouseHover handler sets it true, iHeaderCell_MouseLeave sets it false, and each then calls Refresh. The paint code checks it to replace the plain BackColor brush with a white-to-MouseOverColor vertical gradient. None of this involves input focus, so the name invites confusion with the control's real focus state. I'm renaming it to IsMouseOver to match the comment and the existing MouseOverColor naming, rather than rewording the comment to fit the old name.

The field is private, so the rename stays inside this class. Its four uses are the declaration, the two handlers and the paint check, and they all change together. Other parts of the project likely don't reference it, though a quick search is worthwhile. Nothing else changes. A test, if any, should confirm that hover still draws the gradient and that leaving the cell restores the plain background.